Starting the test site can hang forever. If the login stub answers with a non-success status, the wait loop ignores the timeout and whether `./run` has exited. When startup fails, the caller should get a clear error saying the site did not start, not a hang or a raw connection exception.

Right now the constructor starts `./run` and polls `stubs/login.aspx` in an endless loop. It breaks only on a success status. A failed request throws an `AggregateException`, which is swallowed only while the deadline has not passed and the process is still alive. Otherwise the exception escapes as-is, so the caller sees a low-level network error instead of a startup failure. The worse case is when the server answers with an error status, such as a half-started app returning 500. No exception is thrown, so the deadline and `run.HasExited` are never checked and the loop spins forever.

I'll pull the probe into a small helper that turns both a thrown exception and a non-success status into false, and make that the loop condition. The loop body then checks `run.HasExited` and the deadline on every failed probe. On either, it throws an `InvalidOperationException` with the message "./run did not start the site". This is better than widening the exception filter, because the exit and timeout checks then run for every failure, not only for exceptions. A test should show that a stub which keeps returning errors ends in that exception rather than a hang, and that an early process exit does too.